Two test classes each keep their own private copy of a "live host" helper that starts the host process, feeds it commands in batches and reads back what it printed. The copies have already drifted apart: they detect the end of a batch differently, treat stderr differently and use different shutdown timeouts. Neither starts the host the way the one-shot runner does, so the game's extra environment settings are not applied in interactive sessions. I want a single interactive session helper that every test shares, started exactly like a normal run, so the tests cannot drift apart again.

Right now FirstRunTests has a nested HostSession with Send and Answer. FactoryTests has another nested HostSession with Run. The first one builds its own ProcessStartInfo. It marks the end of each batch by writing a counter-based "markN" line and reading until the host answers "unknown command: markN", skipping the "> markN" echo. It redirects stderr and drains it. Its Dispose waits 30000 ms and never reads the rest of stdout. The FactoryTests copy ends each batch with "wait 0" and stops at the "> wait 0" echo. It strips "\r" and does not redirect stderr. On quit it reads stdout to the end and waits 60000 ms. Neither copy applies GameRun.Settings, and neither passes host arguments, whereas GameRun.Run applies both.

The root problem is duplication. Each copy rebuilds the process start by hand, so any change to how the host is launched has to be made three times, and the interactive paths have already fallen behind. I will split the start logic in GameRun.Run into a public StartHost(hostArgs) that returns the started Process. Run will keep its current behaviour on top of it. Then I will add one top-level HostSession, in the same file as GameRun, whose constructor calls game.StartHost. Both test classes can then use it, and every session gets the same environment, Settings and arguments as a one-shot run.

For the batch boundary I am keeping the "wait 0" echo approach, not the mark approach. It sends a real command instead of relying on the host's unknown-command message, and it needs no counter. The FactoryTests assertions already depend on its output shape, including echoed "> show" lines. For FirstRunTests the tail of a batch should be the same as before, because the last line read is still the last printed line before the terminator. So checks like the EndsWith on the ScreenTop version block should keep holding. One thing still needs a look: whether the host prints anything after echoing "wait 0". If it does, that text would spill into the next batch.

Stderr needs care. StartHost must redirect stderr, because Run reads StandardError. A session that never reads it could block once the pipe fills, so HostSession attaches an empty ErrorDataReceived handler and calls BeginErrorReadLine. For Dispose I am taking the FactoryTests version: write quit, close stdin, read stdout to the end so the host cannot stall on a full pipe, then wait up to 60000 ms before killing it.

In FirstRunTests every Send becomes Run. Answer no longer belongs on the session, since it needs the game's master data through game.Sql. It becomes a static helper in FirstRunTests that takes the host and the game. Its behaviour stays the same: it shows the question, looks up the answers in WordTest and GrammerTest, picks a matching or non-matching SelectionText, and clicks that Selection button. The nested class goes away in both test files. The Process and StringBuilder usings in those files may then be unused and are worth checking.

No new test is needed, because this is a test-infrastructure change. The existing tests pin the behaviour down. FirstRunTests must still see the download-failure confirm, the story popups, the trophy screen values and the level results in the pass, timeover and correct-answer cases. FactoryTests must still match its village and result output exactly. If batch boundaries or the stderr handling were off, those tests would hang or fail.